The Amazon catalog reply's list price can carry a fractional amount, but our model binds it as a whole number. That value then either fails to bind or loses its fraction. List prices should be read exactly as the reply gives them, cents included.

In this file, a nested response model binds the "list_price" entries, and each entry's "value" is typed as long. Comments on ListPrice and on Value admit the problem: a fractional price has no exact home there. Json.NET either refuses a value like 1234.5 for a long or truncates it, depending on settings, and neither is acceptable for a price. I'll make Value a decimal rather than double, because prices are money and the rest of the profit calculation already parses into decimal. Whole-number replies still bind cleanly into decimal.

Once the field holds fractions, the apologetic comments are wrong and should go. A separate top-level ListPrice class elsewhere has the same long field and a similar comment, so it gets the same treatment. I still need to check the code that reads Value, since it was written for long and may format or convert it differently. A test should bind a reply with a fractional list price and check that the exact decimal survives.